The property and string-array wrapper helpers are hard to follow and no longer line up with the rest of the bindings. They call native lookups under short, meaningless names for the type descriptor, the array count, the array header and the backward string search. Other parts of the project reach the same routines under different names and pointer types, and in different namespaces. The wanted outcome is one consistent, readable set of helper names that every caller uses, so the module builds as a single unit. Runtime behaviour of property get/set and string-array operations must not change.

Right now every typed property accessor in this part of Module1 forwards to bir (get) or biq (set). Each passes the value pointer cast to void* and a type descriptor obtained from Module1.agz(pValue). This covers GetDouble3, SetDouble3, GetString, SetString, GetDouble4, SetDouble4, GetInt, GetDouble and the overloads that take a KFbxEvaluationInfo*. The string-array helpers, RemoveLastString, the forward search loop, RemoveStringItem, the capacity read, the insert routine and FindLastString, go through akj for the element count, aki for the header pointer, and bbx for the backward search. None of those names says what the routine does. That is the problem: you cannot tell at a glance whether a line reads a count, a capacity or a header.

The wider issue is that the helpers are now being consolidated across the bindings. The string ref array wrapper still types its pointer as KArrayKStringPtr* and counts elements through KStringRefArray_GetCount. Several classes call fbxsdk_200901.Module1.X with a qualified name, and the KFbxDataType declaration puts its Module1 in a separate Skill.FbxSDK.fbxsdk_200901 namespace. Once everything collapses into one internal partial Module1 in the global namespace, the old short names have to go, and callers here have to use the names the rest of the code agrees on. Otherwise the build breaks or ends up with two names for one native entry point.

I do a plain rename rather than adding thin forwarding aliases under readable names. Aliases would keep the cryptic names alive and leave two ways to reach the same thing. Every call site here is mechanical, so changing them directly is cheaper and clearer. I considered going further and dropping the type-descriptor argument so bir and biq look it up themselves. That would change the signatures other files depend on, including the light-type PropertyGet/PropertySet overloads elsewhere, so I keep the three- and four-argument forms exactly as they are.

There is one subtlety in the type lookup. The struct pointers (fe*, fr*, KString*) and the enum pointers go to one lookup. The primitive int* and double* in GetInt and GetDouble resolve under a different name, FbxTypeOf, so those two calls need that one and not the overload used for structs. I probably need to confirm that FbxTypeOf has int* and double* overloads, and that GetFbxType covers fe*, fr* and KString*; otherwise overload resolution fails at compile time. bbx becomes FindStringBefore and keeps the same argument order: the array, the start index taken from the count, then the item.

The array edge cases must stay exactly as they are. RemoveLastString still passes count - 1, so an empty array still yields -1, as the existing comment warns. The forward search still re-reads the count on every pass. The capacity read still returns 0 when the header is null and otherwise reads the int at header + 4. The insert routine still clamps pIndex to the count and grows when count reaches capacity * 4. The comments that mention akj and aki will then name routines that no longer exist under those names, so they need a follow-up wording pass.

For testing, what matters is that the whole project compiles against the single Module1 and that behaviour is identical. A test should round-trip a double3, double4, string, int and double property through the set and get paths, with and without evaluation info. It should build a string ref array, insert past the end to check the clamp, remove the last and a middle item, and check that find-first and find-last return the expected indices. It should also check that the managed wrapper's cached list length follows the native count after each operation.